On a multiplayer floor, the dead ends that pure clients see often differ from the host's. The rooms match, but the brick walls that cap open doorways are a different prefab, so clients see a different map from the server. Hosts look correct only because they run the server-side generation too. Every client should build exactly the same dead end as the server at each point, no matter what its own random state is. The class summary also says clients have to draw from the shared random table, and it should be corrected.

Right now `GenerateBrickEnd` sends only the position and Y rotation through `CallRpcCreateBrickEnd`. Each peer then picks the prefab inside `RpcCreateBrickEnd` by calling `GetGenInt(possibleEnds.Length)`. The class summary says this works because the calls to `GetGenInt` match in number and order on both sides. That is not true for a pure client. The room loops run only on the server, so a pure client's shared index never moves with them. When the first dead-end RPC arrives, the client reads the table from a different position than the host did, and the chosen end drifts.

I could try to make clients replay every draw the server makes, but that ties correctness to an exact call count across the whole generator, which is fragile. It is simpler to have the server draw once and send the result. `GenerateBrickEnd` calls `GetGenInt(possibleEnds.Length)` itself and passes the index as a third argument. `RpcCreateBrickEnd` then just indexes `possibleEnds[end]`. The host still runs the RPC, but it no longer draws there, so it can't advance its index twice. Moving the draw into `GenerateBrickEnd` may change where in the server's sequence this draw falls compared with before. That should not matter now that clients no longer depend on the sequence. I still want to check whether anything else on the server relies on that ordering.

The RPC plumbing here is written by hand, so both halves have to change together. `CallRpcCreateBrickEnd` writes the index with `WritePackedInt32` after `yrot`. The invoke handler reads it with `ReadPackedInt32` in that same position, after the Vector3 and the single. If the order is wrong, the payload is misread silently. I'll also rewrite the XML comments: the class summary should say the RPCs carry what the server drew, and the RPC's comment should explain why it takes `end`.

A test should start a host and a pure client whose shared index positions differ. It should then check that each dead-end point gets the same `possibleEnds` entry on both peers. It should also confirm the received index stays within `possibleEnds.Length`. Finally, it should check that the host's own index advances only once per dead end.